Loading resource bookings for a date range fails. The query filters bookings by a list of source types, each with its own object IDs, and the database layer cannot translate that filter. The result is an error instead of bookings. Bookings must again load correctly, with the same matching on source type plus object ID, so resource planning views work.

Today the `RessourcenZuweisung` query has one `Where` that runs `sourceIds.Any(z => z.SourceType == csitem.SourceTypeId && z.Ids.Contains(csitem.ObjectId))` against an in-memory collection of composite entries. EF Core probably cannot turn a nested `Any` over a local list of objects with inner collections into SQL. So `ToArrayAsync` throws, or at best the query cannot be translated. The other filters are fine as they are: client, not deleted, resource type set, date overlap, ordering by `Anlagezeitpunkt`, and the `Include` of `Ressourcenart`.

My plan is to flatten every ID into a distinct `objectIds` array. The server filter becomes `objectIds.Contains(csitem.ObjectId)`, which translates to an IN clause. After materializing, I apply the exact source-type-plus-ID check in memory. That can pull a few extra rows where an ID matches under another source type. It is still correct, because the client-side pass drops those rows. I prefer this to building a dynamic OR expression, which is more complex.

Filtering in memory keeps the ordering from the database. A test should set up the same ObjectId under two source types, with only one of them requested. It should check that only the matching booking comes back and that the order holds. It should also check that an empty `sourceIds` list returns no bookings.